When the help window element in the configuration leaves out a size or position attribute, or gives one that is not a whole number, that field is reset to zero instead of keeping its default. A partial window definition therefore yields a window with zero width, height, top or left. Fields that are missing or invalid should keep their defaults.

When a window element is present, the code reads its name and then passes each of width, height, top and left straight into Int32.TryParse, with the out target set to the field on this.Help.Options.Window. TryParse always writes its out argument, and on failure it writes 0. So any attribute that is absent (GetAttribute gives an empty string) or not numeric wipes out the default. The comment above the calls even says as much. The name attribute is already handled the way I want: it is only applied when it is non-empty.

To match that, I'll parse each value into a local out variable and assign it to the field only when TryParse returns true. I could instead save the old value and put it back after a failure, but that is clumsier. A test should give a window element with only width set and check that height, top and left keep their defaults. It should also check that a non-numeric width leaves width unchanged, and that valid values still get through, zero and negative numbers included.